The behaviour tree class for the water behaviour library binds its action and decorator handlers (StartAnimationAction, StopAction, WaitAction, WalkRandomDirAction, DurationDecorator) through reflection. That binding code is hard to follow. The flags that record how each handler was found are named first, second, third, fourth and property, which says nothing about their meaning. Worse, property is a bool while prop holds the actual PropertyInfo. The tick method also carries a cast that does nothing. I want this code to read clearly so it can be reviewed and changed safely, with binding behaviour exactly as it is today.

For each named handler, the binding method first looks up the full-signature Init, Tick and Reset methods on the target type. If one is missing, it falls back to a short form that takes only a Tree. After that it checks for a BehaveResult property of the same name: its getter stands in for a missing tick and its setter for a missing reset. The locals first, second and third record whether init, tick or reset came from the short form. fourth records that tick came from the property getter, and the bool property records that reset came from the property setter. These flags then choose which delegate type to build: TickForwardShort, TickForwardProperty, ResetForwardShort, ResetForwardProperty, or the full-form delegate. The delegates go to SetInitForward, SetTickForward and SetResetForward with slot indices 1, 3, 5, 11 and 14.

The logic is correct, but the names hide it. A reader has to trace every assignment to learn that fourth means "tick bound via property". The bool named property sits right beside the PropertyInfo named prop, which invites someone to test the wrong one. I plan to rename the flags by role: initShort, tickShort, resetShort, tickProperty and resetProperty. Once the bool no longer uses the name, the PropertyInfo can become property. Because the pattern repeats for every handler block, I rename at every declaration, every reset to false before each block, every assignment and every condition. A partial rename would either fail to compile or, worse, leave a flag from one role tested where another was meant.

I am choosing a pure rename rather than pulling the repeated block into a helper that takes the handler name and slot index. A helper would remove more duplication, but it would change the structure and make this harder to check as behaviour-neutral. For now I want the existing control flow intact: same lookups, same order of checks, same tickProperty-before-tickShort priority in the tick branch, and the same resetProperty-before-resetShort priority in the reset branch.

Order of operations matters most here. The bool property has to be renamed to resetProperty before, or at the same time as, prop becomes property. Otherwise the method declares two locals with the same name. I also need to check that property does not clash with any member or other local visible in that method. Any further handler blocks in the same method that follow this pattern need the same treatment, and that still needs a look.

Separately, Tick assigns lastTickTime from Resources.Time through an explicit float cast. Since the assignment must still compile without the cast, Resources.Time is probably already a float. In that case the cast is noise and dropping it changes nothing. I should confirm the type of Resources.Time before removing it, so I do not lose a narrowing that was actually doing work.

Testing should pin down binding, not naming. For a target that exposes only the short Tree-only forms, a test should show that TickForwardShort and ResetForwardShort delegates land in the right slot. For a target with a BehaveResult property of the handler's name and no tick or reset methods, it should show that the property getter and setter delegates are used. A target with full-signature methods should still get the full delegates. Because the flags are reset before each block, a short-form match for one handler must not leak into the next handler's delegate choice. Finally, lastTickTime should equal Resources.Time after a tick.